Receipt PDF generation fails with a null reference when the logged-in user has no Settings object. The custom receipt line check reads Settings directly. A receipt should still print for such users, simply without the custom line.

The receipt code checks that AuthenticationService.AuthenticatedUser is non-null and then reads Settings.ReceiptCustomLine1 inside string.IsNullOrEmpty. If the user exists but Settings is null, that read throws and receipt generation stops. The comment above the check already says Settings is dereferenced here without the null check that the customer-data setting gets. So a null Settings is clearly possible, and the code elsewhere already guards against it.

The smallest fix is a null-conditional on Settings inside the IsNullOrEmpty call. A null Settings then gives null, IsNullOrEmpty returns true, and the block is skipped. Inside the block, the plain Settings access can stay, because reaching it means Settings was non-null. I also rewrite the comment so it no longer describes the bug. A test should build a receipt for a user with null Settings and expect no exception and no custom line. A second case with ReceiptCustomLine1 set should still draw that line.